The value collection tests have drifted from their stated purpose. Besides checking what the multiple drop-down puts into the selected values, they also poke at key lookup on the selected values, the history ordering the dialog keeps, and duplicate-key handling in the personal values. The history test does not even exercise the dialog. It copies the steps of SelUIDialogController.UpdateHistory inline, so it can pass while the real code changes. I want this test class to cover only the selected value collection as the multiple drop-down fills it, and its description should say so.

ValueCollectionTests currently holds four facts. The first drives the multiple drop-down and checks that the chosen values come out as "A" then "C", then disposes the drop-down. The other three work directly on the collection types. SelectedValuesFindAValueByItsKey adds a value to a SelSelectedValues and checks Contains by key, including that an excluded clone with sign "E" is not found. HistoryMovesAnEntryChosenAgainToTheFront builds a SelPersonalValues history. PersonalValuesHoldEachKeyOnce expects an ArgumentException on a duplicate key.

The history test is the weakest. Its own comment says it does what SelUIDialogController.UpdateHistory does: contains, remove, insert at 0. But it writes those steps out itself instead of calling the controller. So it pins down a copy of the logic, not the logic itself, and it would keep passing if the controller's ordering changed. The other two test container basics that have nothing to do with how the drop-downs or the dialog use the collections. The class summary even names "the selected and personal value collections, used as the drop-downs and the dialog use them", and only the first test fits that.

I could rewrite the history test to go through the dialog controller. That probably needs a dialog or a fair amount of setup, and it belongs with the dialog's tests anyway, not here. So I am taking the three direct-collection facts out of this class and narrowing the summary to the selected value collection as the multiple drop-down fills it. The drop-down test stays exactly as it is.

Dropping the tests loses some checks: the exclude-sign key distinction, the Nothing result for an unknown key, and the duplicate-key exception. Whether other tests already cover those, or whether they should move to tests for SelSelectedValues and SelPersonalValues, still needs a look before I call this done. Any history-ordering coverage that remains should call UpdateHistory itself. Once the facts are gone I also need to check that this class's remaining test still builds cleanly without them.